The pixel helpers in the tracking code manager plugin carry redundant syntax. The Twitter pixel helper has doubled parentheses around `if` conditions. It has interpolated strings with nothing to interpolate. It also wraps a plain property in an interpolated string inside a `Select` that builds the category breadcrumb. This clutter makes the script-building code harder to read and produces analyzer noise. The cleanup is wanted across the helpers, and the JavaScript they emit must stay exactly the same so that existing tracking keeps working.

The Twitter pixel helper builds its script with a `StringBuilder`. Two `if` conditions have extra parentheses: the one around `model.CatalogProductsModel.Products.Any()` and the one around `model.AssociatedProducts.Any()`. The breadcrumb projection uses `Select(c => $"{c.Name}")`. The lines "contents: [" and "]," are written through `$`-prefixed strings that contain no placeholders. None of this changes behaviour. It is leftover noise, and the same patterns turn up in the sibling helpers: the `"...".FormatWith()` calls with no arguments, `string.Format` with no arguments, and the `string.Format("{0}", c.Name)` breadcrumb.

I am replacing each of these with the plainest equivalent rather than normalising everything to one formatting style. For a literal with no holes, the literal itself is clearest. Where a string has a real argument, such as the `value:` line with its invariant-culture total, the interpolation stays. The breadcrumb is the one place to be careful. `$"{c.Name}"` turns a null name into an empty string, while plain `c.Name` passes null to `string.Join`. `string.Join` also renders a null element as empty, so the joined result is the same. That result is still passed through `FixIllegalJavaScriptChars` as before.

In the other helpers I am applying the same kind of tidy-up. That covers shortening fully qualified names where the namespace is already imported and fixing the misspelled `#region Methodes` blocks. It also covers a duplicate `Catalog7Spikes`/`AjaxFiltersSearch` check in the search-page condition. A regression test should snapshot the generated script for a product list, a grouped product, a breadcrumb of more than one level and a completed order. It should then assert that the output is byte-identical to what is produced today.